The daily revision cap lets one revision too many onto a day. A learner allowed one revision a day can still get a second revision on a day that already holds one. A day already at the cap should be treated as full, and the revision should move to a later day.

Today, when configCourse.MaxRevisionPerDay is above zero, the loop pushes dateRevision forward only while this.BLP.Statistic.Exercise.Count for that day is strictly greater than the cap. A day holding exactly the cap is accepted, so the new revision lands there too and the day ends up one over the limit. The comment above the loop even describes the at-cap case as accepted. The cause is the comparison, so I change it to greater-or-equal and rewrite the comment to match. I leave the rest of the retry logic as it is, including the DayInterval increment.

Edge cases: a cap of zero or less still skips the loop, because the outer check guards it. A learner with a cap of one now gets one revision per day, which is the case a test should pin. With a student record allowing one revision a day, an exercise checked with a full score falls due in two days. GetFirstDate for the next revision should then return three days from today, not two.